The player classes reach their controlled actor through a cryptic one-letter field `m`, which makes the control code hard to read. It should be named `actor` throughout the player hierarchy, matching the constructor parameter, with no change in behaviour.

The human player class, the dino AI and the other AI players all use `m` for the actor they drive. That covers setting WantedMoveDirection, calling Action("victory"), reading Dead into deadLastFrame, and handing it to ControlModule and RumbleModule. The constructor already takes a parameter called `actor` and passes it to base, so the field name `m` says nothing. The fix is to rename the inherited field in the base player class and update every use in the subclasses. I'm doing a straight rename rather than adding an `Actor` property that wraps `m`, because a wrapper would leave two names for the same thing.

The main risk is name shadowing. In the human player's constructor, `actor` is the parameter, and it holds the same object the base stores, so passing it to the modules is fine. In the base's LineOfSight(Actor actor), the parameter is the target. The own-actor reads there have to become `this.actor` so that GunPos and Center come from the shooter and not the target. Other files that use `m` probably need checking too. Since behaviour should not change, a simple check that bot targeting and line of sight give the same results is enough.